The HTML-to-text block control mishandles several common kinds of markup. Tags like `<abbr>` are mistaken for links. A script closed with `</SCRIPT>` swallows the content after it. Images with unquoted or relative `src` values, and links with relative `href`s, break or throw. Such markup should render as ordinary text, images and links.

The parser decides that a tag is a link with `lowerCaseTag.StartsWith("<a")`, so `<abbr>` and any other tag beginning with "a" take the anchor path. The script skip loop compares `endMatch.Value` to "</script>" case-sensitively, so an uppercase close tag is never found. The img branch finds "src" with IndexOf, assumes `="` follows directly, and looks for a closing quote. It fails on `src = images/b.png`. Both the image and link code build `new Uri(...)` with the default kind, which rejects relative paths.

I will match anchors only as `<a ` or `<a>` or `</a>`. I will lowercase the value before the script comparison. For images I will use a case-insensitive regex that allows optional spaces and quotes, and add an image only when it matches. Both Uri constructions will use `UriKind.RelativeOrAbsolute`. The test should cover each case: `<abbr>` text staying inline, text after `</SCRIPT>` showing, the relative unquoted image source kept as written, and a relative link.